The Classes index page in the Admin area crashes while rendering whenever the session lacks QRole, PRole or PlazaType, for example after the session expires. The page should still render, writing an empty value for any missing role or plaza type, instead of throwing.

Right now the page writes Context.Session.GetString for each of QRole, PRole and PlazaType into script variables and calls ToLower on the result. GetString returns null when a key is missing, so ToLower throws. A single absent key takes down the whole page render, and the comment above those calls even states the session "must" hold them for exactly that reason. The lowercasing is there so the later comparisons against "msi" and "h" ignore case, and I want to keep it.

I'll switch each call to null-conditional ToLower. A missing key then yields null, Write emits nothing, and the script variable ends up as an empty string, which fails the "msi" and "h" tests. I prefer this to a guard or redirect because it keeps the existing structure. I'll soften the comment to describe the new behaviour. A test should render the page with each key missing and check that it renders with empty values. It should also check that mixed-case values still come out lowercased.